In Add mode, picking a reference sometimes adds the wrong product. This happens when the catalogue lists a product that is not offered ahead of the chosen one. References longer than six digits also fail to match what the user types, even though the list offers them by their last six digits. The chosen product should be added, with the six-digit reference the user sees.

Today the reference tree gets one root per offered product, and each root is named "TYPE". When a reference is selected, and again when it is added, the code takes `Node.Parent.Index` as the XML product index and passes it to `XML_Get_product`. That only holds while roots line up one-to-one with the catalogue. A product that is skipped has no root, so every later root's position is off by one and the wrong product is picked up. I could look the product up by description instead, but descriptions need not be unique. Adding placeholder roots would show products that are not offered. So I'll keep the XML index `x` in each root's `Tag` and read `(int)Node.Parent.Tag` in both places.

The reference node text has a second problem. `PadLeft(6, '0')` only pads short references; it does not shorten long ones. A seven-digit reference therefore shows all seven digits, while the list above uses the last six. I'll cut it to its last six digits so the two agree.

The test moves the radio gateway, which is not offered, to the front of the catalogue. It gives the shutter a second reference, 1078479. It then types 078479 and checks that "Shutter actuator 2ch" is added with reference "078479".